Grasshopper IFC components hand their collected step ids to setData through a different member of belvaFenPriority.Instance in each component: Setting, Priority, product, model, DB and others. This is inconsistent and confusing. Every component should register its ids with the same shared export model, so the created entities end up together.

In this beam component, each branch that builds a GH_IFCBeam then calls setData with belvaFenPriority.Instance.Setting and the indexList that the beam constructor filled. Other components pass Priority, Assembly, DefaultModel, product, model, theDB, m_ifcVersion, Settings and BulidingElementProxy for what appears to be the same purpose. Some comments describe it as registering ids with the export model. Why one singleton exposes so many names for this is unclear. I want one member, Database, used at every call site. I am not fixing only the beam file, because the inconsistency is spread across all the components.

The three beam branches change the same way, and the order stays the same: setData still runs after construction, because it consumes indexList. The column components also read ScaleSI for their zero-length guard, so that read has to go through Database as well. Any remaining references to the old members need a search. A test should check that ids from beams, columns and elements all land in the same model instance.